When I select a solid in part (body) selection mode, the hit is narrowed down to a single face, so I can't pick the whole body. In surface (face) mode I get the whole solid instead of the face under the cursor. Each mode should select what its name says.

In the hit-to-selection code, after the assembly-level early return, a solid hit goes through `OperatorUtilities.GetAssociatedFace` using its `AssemblyBranchItemModel` and the hit key. The condition gating that today is `SelectionMode.Part`, and the comment beside it also says "body mode". That is inverted. Part mode should keep the solid itself. Narrowing to a face is only wanted in `SelectionMode.Surface`. The fix is to gate the narrowing on `Surface` and correct the comment to "face mode". I am deliberately not adding an else branch, because in Part mode the item should simply stay as it is.

The existing fallback stays. When the branch is null, the item is kept as-is, even in Surface mode. Non-solid items still skip narrowing. A test should check three things: Part mode on a solid yields the solid, Surface mode on a solid yields the face for the key, and Surface mode with a missing branch yields the original item. I still need to check whether other selection paths, such as highlighting or hover, carry the same inverted check.